The shared IO helper is still published under its old name, HsbIO, and the logging code here still imports the ITwSecurityLib namespace. Other parts of the codebase are moving to the Galvatec naming. This file needs to follow along so the solution stays consistent and keeps building once the old names are gone.

This file builds its error log path from HsbIO.GetDefaultPath with "\\hsbErrorLog.txt" appended, and gets the loaded assemblies as a Hashtable from HsbIO.GetAppDomainAssemblies. It also has a using for ITwSecurityLib. The helper class is being renamed to GalvatecIO across the solution; the licensing, update and product-version code is making the same switch. So the two call sites here have to point at GalvatecIO. Nothing else in this file appears to need ITwSecurityLib, so I drop that using rather than keep an unused import. I could leave a forwarding alias under the old class name, but a clean rename keeps only one name in use.

The behaviour should not change. The SecurityException and SystemException handlers stay exactly as they are, so the null-versus-empty path distinction that Log reports should still hold. The log file name also stays hsbErrorLog.txt. I still need to check that GalvatecIO exposes GetDefaultPath and GetAppDomainAssemblies as properties with the same semantics, and that no other code here relied on ITwSecurityLib. A test should pin down that the log path still resolves under the default path and that assembly enumeration still returns a table, or null on failure.